The loading screen in LevelLoader draws its texture with a hard-coded 512 by 512 size, while the centring uses myTextureWidth and myTextureHeight. If those fields are ever changed, the picture stops being centred. The drawn size should always follow the stored dimensions.

When testchargement is 1, OnGUI in LevelLoader computes the rectangle's position from myTextureWidth and myTextureHeight. Both default to 512. The rectangle's width and height, though, are written as literal 512s. The code carries a doc comment on myTextureHeight warning that it "must match the 512 drawn size below". That is the cause: two sources of truth that only agree by convention. I could keep the comment and rely on people reading it. But the cleaner fix is to pass the same two fields as the size, so position and size can never drift apart. Then the warning comment is obsolete and I'll delete it.

With the defaults the visible result does not change. Several other loading scripts probably repeat the same hard-coded 512 pattern, so I'll apply the same fix there and check the rest of the project for stragglers. A test should pin down that for any width and height values the rectangle stays centred and equals the stored size.